The setpoint edit dialog has four small numbered buttons, one per setpoint row, each with the tooltip "Re-Read Setpoint N". Clicking them does nothing today. A row's values are read from the device only once, when the dialog opens. If a read fails and the row shows "-", or the user has typed into a row and wants to throw that away, the only way to reload is to close and reopen the dialog, which reads every row again. Each button should reload just its own row from the device, as its tooltip promises.

Right now the method that opens the dialog loops over indices 0 to 3 before calling ShowDialog, and all the per-row work sits inline in that loop. For each index it writes the index to register 0x2067, which selects the setpoint that the registers from 0x2068 to 0x206D refer to. It then picks the matching editFormSetpointItem. It reads two registers each at 0x206c, 0x206a and 0x2068 into tbSet, tbHyst and tbAction, and puts "-" in any box whose read fails. Last it calls ClearChanged so the loaded text does not count as an edit. The buttons bt0 to bt3 are laid out, captioned and given tooltips in the form setup, but no Click handler is ever attached, so they are dead.

The fix is to lift the loop body out into a private ReadSetpoint(int i) without changing it. The open path then just calls it for each index, and its behaviour stays the same. The order of select then read, the "-" on a failed read, and leaving the row alone when the select write fails all carry over, because the body moves unchanged. I don't see a cleaner split. A second copy of the body for the buttons would drift away from the original sooner or later.

For the buttons I want one shared handler, btReRead_Click, wired to all four. The other choice is four tiny handlers that each pass a constant. The handler needs to know which row was clicked. The Text of each button is exactly its setpoint number, "0" to "3", so parsing the caption of the sender is enough. I'll leave a comment there, because this ties the captions to behaviour: anyone who renames a button later would break it. Using Tag would be more robust, but the captions are already set and match, so parsing them keeps the change small.

There are edge cases to think about. ReadSetpoint has a switch with no default. An index outside 0 to 3 would leave item null and throw on the first text assignment. Only the four buttons and the 0 to 3 loop call it, so that can't happen now. The re-read calls ClearChanged whenever the select write succeeds, even if some reads fail, and that is what I want: reverting a row means it should no longer count as edited. If the write to 0x2067 fails, the row keeps its text and its change flags. So a row the user edited still counts as changed after a failed re-read, which is reasonable. There is one side effect on the device. After a re-read, 0x2067 points at that row's setpoint. The code that writes changes back probably selects the index again itself, but I'll check that before relying on it.

Nothing else should need to change in this file besides the four Click subscriptions in the setup code. EditFormSetpointItem already exposes the three text boxes and ClearChanged publicly, so the extracted method can reach them the same way the inline code did.

A test should check several things. Clicking button N issues the select write with value N, followed by the three reads in the same order as at open. It should fill only row N and leave the other rows' text and change flags alone. A failed individual read should give "-" in that box. A failed select write should leave the row untouched. Opening the dialog should still fill all four rows, as before.